The markbook audit endpoint that returns paginated audit entries returns entries for any teaching group to any logged-in staff member, whether or not they belong to that group. Everywhere else on the Audit page, a non-administrator may only view a group they are a member of. This endpoint should follow the same rule. Administrators still get results for any request. Non-administrators should get entries only when their filters name a group they belong to. Otherwise the response should carry the message "You dont have the required permission to view this group". The rule should be covered by tests.

Right now `GetPaginatedMarkbookAuditEntries` takes the request payload and trims some entries out of `Filters1`. It then shifts `DateTo` forward by a day and calls `GetPaginatedMarkbookAuditEntrieData`. Nowhere does it check who is asking. The group filter is just one filter among the others passed to the data layer, so a staff member can supply any `GroupIDFK` value, or leave it out entirely, and still get rows back.

I want to add a guard after the filter clean-up and before the date adjustment and data fetch. It returns early unless `SecurityHelper.IsAdmin` holds for this controller, or one of the filters is a `GroupIDFK` equality whose value parses to a positive integer and `IsUserMemberOfGroup` confirms membership. Field and operator names should be matched case-insensitively. The early return uses the endpoint's existing shape, `Entries`, `success = false` and `message`, so the client can show the text the Audit page uses. I am placing the check here rather than in the data query so that a request with no group filter is also refused for non-admins. I also want to call the existing membership helper instead of re-querying groups, which keeps this page's rule consistent with the rest of the Audit page.

The test should cover these cases. A non-admin with group "0" is refused, which covers the non-positive bound. A non-admin with group "5", which is outside their session groups, is refused. A non-admin with group "3", which is in `SESSION_ALL_GROUPS_FOR_2324`, passes. An admin with "0" passes. The test sets an unreachable connection string, so the permitted cases probably fail at the data call and return through the existing error path. I still need to confirm that path returns an object with an empty `message`, because the test asserts an empty message for the passing cases.